The main view model reaches the same actions through several side doors. Refreshing location images, auto-connecting after a reload, reconnecting after a protocol change, editing the locations collection and connecting to the VPN hub each call their own helper or wrapper instead of the routine the rest of the view model uses. This lets behaviour drift: a protocol-change reconnect may skip the trusted-network confirmation that the Connect command performs. Each of these paths should behave exactly like the main flow it stands for.

Today `UpdateImagesAsync` starts `LocationIcons.UpdateLocationImagesIfNeeded` inside `TaskUtils.BackgroundTask`. The delayed auto-connect lambda calls `ConnectOrUpgrade_Execute`. The protocol-change branch calls `Connect_Execute`. `ChangeLocationsVm` goes through `_applicationDispatcher.InvokeLocationsVm`, which hands the collection to the action. `ConnectToVpnHub` only awaits `VPNProxy.Connect()`. Elsewhere the `ConnectOrUpgrade` command runs `ConnectAndNavigate` and the `Connect` command runs `ConnectOrConfirmTrustedNetwork`. The wrapper names therefore duplicate routines that already exist, and the copies can disagree.

I will point each caller at the routine the main flow uses. The auto-connect calls `ConnectAndNavigate`, and the protocol change calls `ConnectOrConfirmTrustedNetwork`. Image updates await `RefreshImagesAsync`. The comment cites "MainPageVm.8", which is unclear, so I will check what it refers to before relying on it. `ChangeLocationsVm` uses the plain dispatcher `Invoke` and passes `LocationsVm` itself. The hub connect awaits `SubscribeAndPushStateAsync`. In the sibling code, `RunConnect` becomes `ConnectToLocation` and the Connect command's can-execute reads `canConnect` directly.

Some edge cases need a look. `RefreshImagesAsync` must still keep icon work off the UI thread now that the `BackgroundTask` wrapper is gone. `SubscribeAndPushStateAsync` must actually establish the proxy connection and not only subscribe. The protocol-change path may now show a trusted-network prompt, which is intended. `LocationsVm` is now read when the dispatcher runs, so a swapped collection gets the current instance. Callers of the old wrappers elsewhere also need updating. Tests should pin down four things:
- a protocol change triggers the trusted-network check;
- the delayed auto-connect navigates;
- collection edits run on the dispatcher against `LocationsVm`;
- new locations get their images refreshed.